When I type a project extent into the E and N fields of the project properties window, the values end up swapped. The easting is stored as northing on the map, the county-boundary check tests the wrong rectangle, the coordinate zone is guessed from the wrong axis, and the saved project file has minE and minN mixed up. Eastings must stay east and northings north everywhere, including after saving and reopening.

Right now `UstawZakres` reads the incoming `Obwiednia` as X = easting and Y = northing. It passes the values in that order to `ZakresWPowiecie.WolnoPrzyjac` and to `_mapa.ZakresOpracowania`. The properties window does the same in both directions: `Wpisz` puts MinX into the E field, and the "Ustaw zakres" handler builds the envelope from the E values first. The map, though, probably follows the geodetic convention where X is north and Y is east. So the tuple lands transposed, and `UzgodnijUkladZeWskazanegoZakresu` probably picks the zone from a northing. I'd rather fix the dialog and this method to the X-north convention than flip the map, because the map's convention likely runs through the rest of the code.

The fix has several matching parts. The window's doc comment, `Wpisz` and the click handler all switch to X = N and Y = E. `UstawZakres` swaps its unpacking. Saving (both the normal save and the backup copy) must build `Projekt.Zakres` as E values from Y and N values from X, and loading must map them back. The "too small" check is symmetric, so it is unaffected. A test should enter E = 5500100–5500200 and N = 5789900–5790000, then assert the map tuple is (5789900, 5790000, 5500100, 5500200). It should also check that EPSG 2176 is chosen from the easting, that the saved file contains "minE":5500100, and that reopening restores the same extent.